A check that is bound together with an operation action's method currently runs first and decides whether the method runs at all. That is the wrong role. The check should confirm the method's work: it runs after a method that succeeded, and a bad check result becomes the action's result. The engine test that covers this has to describe and pin the new order.

Today the action's Do path runs Check first when one is bound. A bad check result is returned at once, and Method never runs. The engine test ChecksDecideWhetherTheMethodRuns asserts exactly that. With a PrerequisiteFailure check, the group run fails, the method counter stays at 0, and the next action stays NotStarted. With a Skip check, a direct Do succeeds and the counter reaches 1. Templates need checks that verify what the method did, such as confirming an install after it ran, so the order has to flip. I will invoke Method first, falling back to Skipped when none is bound. Check runs only when that result is successful, so a failed method keeps its own result. A bad check result replaces the method's success. The after-reboot branch keeps returning before any of this.

The test gets renamed to describe confirmation. In the failing case the method now runs once before the check fails the action. The group still reports Failed and the following action stays NotStarted, and the counter becomes 1. After the Skip check the direct Do still succeeds and the counter becomes 2. The rest of the test, the RebootRequested group run, stays as it is.